The welcome text that `StartPasteContent` types out in the UI is held in twelve separately named string variables, `content0` through `content11`, and these are then copied into an array by hand. Adding, removing or reordering a line means editing two places and keeping the names and the array in step. The lines should live in one ordered list that is easy to edit, and the displayed text and its order must not change.

Right now `StartPasteContent` waits 0.2 seconds and declares `content0` to `content11`, each holding one line of the Chinese intro text. It then builds `contents` by listing all twelve names in order and loops over `contents.Length` to build up `con`. The separate variables add nothing. They are used only to fill the array, and the numbered names invite mistakes, such as skipping an index or listing one twice when a line is inserted. Nothing else reads them because they are locals.

I'll drop the named locals and declare `contents` directly with the twelve string literals in the same order. I'll keep the blank-line grouping so the three sections of the message stay visible in the source. A `List<string>` or some external resource would be more than this needs, since the text is fixed and the loop already works on an array. The only thing to check is that each literal is copied exactly, including the full-width punctuation and the trailing `~`, and that the order matches. The loop and the delay stay as they are. A quick check should show that the pasted text reads the same as before, line for line.